Several test files each repeat the same few lines for finding an unused loopback port: start a TcpListener on port 0, read its port, stop it. This copy is the one that picks a port for SHIPHO_DIRECTPLAY_PORT in the hosted-game test. The tests should get that port one shared way, so the duplicated socket code goes away and each test is easier to read.

Today HostedGameIsSteeredByMouseAndKeysAndEndsOnChangeProfile opens a TcpListener on IPAddress.Loopback with port 0. It reads the port out of LocalEndpoint, writes that port into SHIPHO_DIRECTPLAY_PORT and stops the listener. The same steps sit in the two-games setup and in the harness's NoServer proxy setup. GameHarness is gaining a static FreePort that returns such a port, so this test should just call GameHarness.FreePort().ToString(). After that, the System.Net and System.Net.Sockets usings are no longer needed in this file.

Behaviour stays the same. The port is still only probably free, because the listener is stopped before DirectPlay binds the port, and the shared helper has that same window. I'm not trying to close that race here; the aim is one place to change it later. No new test is needed. The existing hosted-game test should still host and pass with the port it gets from the helper.